The configuration state machine modifier no longer matches the rest of the workflow code. It still refers to the old configuration mode enum, which is now DeviceConfigurationMode. It imports namespaces that are either unused or that clash with where the state machine types live now. It also hard-codes the prepare-system step id instead of using the one the full workflow factory uses. It should build cleanly, share that step id with the base factory, and keep the Disabled-mode flow exactly as it is.

ConfigurationStateMachineModifier derives from FullWorkflowStateMachineFactory. Its CancelActivityId returns the literal "PrepareSystemMethod". After the base modifications, when ConfigurationMode is Disabled, it does three things in order. It points ExecuteTrayScan's success at BarcodeScanAssessment, then points the prepare step's success at ExecuteTrayScan, and only then removes CheckStates. The order matters: no success link may still point at a removed step.

The other factories now compare against DeviceConfigurationMode, so the comparison here has to move to that name. IAbstractStateMachineFactory now sits in StateMachineHandler. Keeping Utility.StateMachine imported probably risks an ambiguous StateMachine reference. Utility.Logger and AnalyzerManagement look unused, but I still need to confirm that nothing else in the file, such as WorkflowStateMachineFactory2, depends on them.

For the prepare step I'll use the base factory's PREPARE_SYSTEM constant in both the cancel target and the rewiring, so the id can't drift from the base graph. I still need to check that its value resolves to the same step the literal named. I'll leave the other literal step names alone to keep this narrow.

A test should build the graph in Disabled mode and check four things:
- the prepare step's success leads to ExecuteTrayScan
- ExecuteTrayScan's success leads to BarcodeScanAssessment
- CheckStates is gone
- the cancel target is the prepare step

It should also confirm that other modes are untouched by this modifier's own code.